The repair-send bill page still refers to its bill type with the old `BillType.WxSend` member. Every other bill page is moving to the uniform `*_VCHTYPE` naming, so this one should use the repair-send vchtype name too. Column-permission lookup, new-bill creation and the attachment check should keep working exactly as before, with one consistent naming scheme across the codebase.

This repair-send bill page uses `(int)BillType.WxSend` in three places. It is the key for `OperatorBillAuthority`, which drives the qty, wxtotal and comment visibility flags in Context. It is passed to `BillUtils.NewGoodsBill` when a new bill is created. It is passed to `BillUtils.BillIsIncludeFile` when an existing bill is loaded, to set `billincludefile`. The sibling pages are all switching from ad hoc names like `SaleAndBuy`, `LendBackBill`, `CommissionBill_Buy_Change_Price` and `VchType.服务维修调拨` to `*_VCHTYPE` names on `BillType`. This page should follow and use `BillType.WX_SEND_VCHTYPE`.

I'm swapping only the enum reference and leaving the logic alone. The integer is what reaches the permission table, the new-bill call and the attachment check. So the main thing to confirm is that `WX_SEND_VCHTYPE` has the same numeric value `WxSend` had. Otherwise saved column permissions and existing attachments would silently stop matching. The same holds for the renamed members the other pages now use.

I still need to check whether `WxSend` is referenced anywhere else, or whether it is removed from the enum. Either way, any remaining uses have to move as well or the build breaks.

A test should pin two things. `(int)BillType.WX_SEND_VCHTYPE` should equal the old value. A new repair-send bill and a loaded one should resolve the same column visibility and attachment flag as before.